When a workshared Revit model syncs with central, the P&ID project link may change because the central model links a different cloud project. Today nothing happens after the sync, so the add-in keeps the old project. After a sync that changes the link, the newly linked project should open.

Right now application_DocumentSyncedWithCenter is empty, so whatever link arrives during the sync is ignored. There is a dictionary, s_accociatedPnIdProject, keyed by the document's hash code. Judging by the test, the synchronizing handler probably records the project link the document had before the sync. So after the sync I look up that recorded value and compare it with PnIDDataStorageUtils.GetAssociatedProjectIdData(doc). If they differ, I call openAssociatedPnIdProject(doc, false). I don't want to reopen on every sync, because that would be disruptive when nothing changed.

If the document is null or has no entry in the dictionary, I return early. That covers non-workshared documents and syncs the add-in never recorded. When the entry exists, I remove it either way so the dictionary doesn't grow or go stale across syncs.

The test should run two syncs. The first keeps the same link and must open nothing. Before the second, the test writes a different project link during the synchronizing event. That second sync must reach openAssociatedPnIdProject from this handler. Under Mono the call fails when it gets to WPF, so the test can only check that the thrown exception's stack passes through this handler.